Two components in area A need tests for behaviour that users rely on. AutoCompleteField is used with two-way binding. When a parent hands it a value through SelectedValue, that value should not be reported back through SelectedValueChanged. Only a value the user actually picks should be reported. ExpandableList needs to render closed from the start when ClosedByDefault is set, not only after the title is clicked. Both need tests that catch a regression, so that bound parents do not get spurious updates and lists meant to start collapsed do not open on load.

The combined area A test renders SelectList and AutoCompleteField. It types "lu", waits for a single match and clicks it, then checks that OnSelectValue delivered "Lund". It never sets SelectedValue or listens to SelectedValueChanged, so an echo of a parent-supplied value would go unnoticed. I give the field an initial SelectedValue of "Umeå" and collect everything SelectedValueChanged reports in a list. After the pick, that list must equal exactly "Lund". If the component forwards an incoming parameter back to its parent, probably while setting parameters or on first render, "Umeå" shows up first and the assertion fails. Comparing the whole list, not just the last entry, also catches a duplicate report of the picked value.

For ExpandableList, the test currently checks only that clicking ".title" leaves the ul with class "collapse". It says nothing about the initial state when the caller asks for it closed. I pull the NavItems construction into a local so that both renders share the same items. I then add a second render with ClosedByDefault set to true and assert that its ul has class "collapse" straight away, with no click. The existing click assertion stays as it is.

The same concern runs through companion tests elsewhere. RatingLarge should still render both cards when no Rubrik is passed. The forms flow should not leave an "Api-Key" default header on the shared HttpClient after submitting. This file is only about the two area A components, though. I want the new assertions to sit inside the existing tests rather than in new fixtures, because the render setup is already there. The pick flow itself has to keep working with an initial SelectedValue present, or the wait for a single "li button" would time out before the binding check is ever reached.